The start-up form of the add-in fails under Mono outside Windows. It dies while the class is still loading, because the registration of the colour-theme window message needs user32. Teardown then releases objects as if every one were a COM object, which fails for objects that are not. On top of that, the form keeps rescaling its controls every time it is resized. The form should open, resize and close cleanly on both runtimes, and its behaviour on Windows should stay as it is.

The shared field WM_SOLIDEDGECOLORTHMECHANGED is set from RegisterWindowMessage("JColorThemeChanged") when the type loads. Where user32 is missing, that P/Invoke probably throws DllNotFoundException or EntryPointNotFoundException. A throw in a shared initializer makes the whole form type unusable. So I am wrapping the call in a small function that tries user32 first. It catches only those two exceptions and returns a number in the registered-message range, &HC000 or'd with the string's hash masked to &H3FFF. That gives the same number for the same string in one process. It does not match any other process, but nothing outside can send it there anyway. Catching every exception would hide real faults, so the filter stays narrow.

The Initialize path calls ReleaseComObject on pDocument whenever it is not Nothing, and that throws for a plain managed object. I am guarding the call with Marshal.IsComObject. The addin class needs the same guard around its releases, and its FixedLengthString locals are becoming plain strings there. Whatever relied on the four-space padding still needs a look.

Init builds a new Font and always assigns it to Me.Font. Each new font makes the form scale its controls again, and on Mono that happens even for an equal font. Since Init runs on every resize, the layout creeps. I am assigning only when Font.Equals says the font differs. The ListView1 and lblInput assignments stay unconditional. A test should check three things: the message number falls in &HC000 to &HFFFF and stays stable across calls without user32; a non-COM pDocument passes through Initialize without an exception; and repeated resizes leave control sizes unchanged.